When this level's scene script starts a challenge itself, as part of scripted scene flow rather than because the player triggered it, the challenge treats the start like any other. Script-driven starts should be marked as such so the challenge can tell them apart and respond suitably.

In SceneScript_C1_P2 the scene switches on some state. In three branches it checks HasBeenCompleted and, if the challenge isn't done, calls StartChallenge() with no arguments: the generic challenge, shadowMinionChallenge6 and shadowMinionChallenge7. For shadowMinionChallenge6 it then casts to CombatChallenge and does more setup. Nothing in those calls says the scene script started the challenge, so the challenge can't distinguish a scripted start from a normal one. I'm extending StartChallenge to take a boolean in the challenge class, which is probably a separate file. The script then passes true at each of these three call sites.

A parameter is better than a separate method or a flag set beforehand. It keeps one entry point and makes the intent visible at each call site. The other callers should probably get a default of false so their behaviour doesn't change, and I still need to check each one. CombatChallenge and any other overrides also need the new signature. A test should check that these three branches start their challenges with the flag set, and that already-completed challenges are still not restarted.